When an invoice-by-receipt (Счет-фактура по приходу) is built from a receipt (Накладная), the receipt's date arrives with its time of day, for example 10:15. The invoice should carry only the day, as the forms show it. Its number and contract should also come from the receipt. A stray time component makes the stored date differ from what users see, and it can confuse any comparison or report by date.

Today the Date setter of ExternalDocuments passes its value straight into Change(c_date, value, "Date"), so whatever time the caller supplies is kept. The form's FillByDocument copies the receipt's date, which has a time, into the document. The invoice then holds 02.03.2026 10:15 rather than the day. I could strip the time inside FillByDocument. But normalising in the property itself means every path that sets a document date, whether a form, import or code, agrees with what the calendar controls show. So I will apply value.Date in the setter and document that on the property. A side effect is that Change should see an unchanged value when only the time differs. I think that is acceptable and is probably what we want for change tracking.

The test creates a Contract and a WareDocuments row dated '2026-03-02 10:15:00'. It puts a fresh ExternalDocuments into the form's private _c_doc and invokes FillByDocument through reflection. It asserts that the number is "ПН-9", that the contract id matches, and that CStr(d.Date) is exactly "02.03.2026", with no time part. It also checks that the calDate picker's date is 2 March 2026.